The packet list dialog still writes its selected index to `Preferences.lastLog` and fills each item's `Line` field. The preferences and item types now expose different member names, so this dialog no longer matches them. It needs to use the current names so that it compiles again. The selected index should still be remembered the same way, and comments should describe the current behaviour.

`LoadPackets` builds one item per split line. It sets `Index`, `Key` from `content[0]`, puts `content[2]` into `Line`, and then sets `Title` from `content[1]`. `PacketList_SelectionChanged` stores a cleared selection (-1) as 0, otherwise the selected index. It writes that index to `_parent.Preferences.lastLog` and shows it as "#index" in `SelectionLabel`. The preferences and item members this relies on have probably been renamed along with the related renames elsewhere. Other windows now set `Preferences.Text`, for example. So the index goes into `Preferences.Number`, and the third field goes into `item.Value`.

I'm not adding compatibility aliases or changing the logic. The -1→0 mapping stays, the label format stays, and so does the scroll-to-last-then-first behaviour in the constructor. The constructor and handler comments mention `lastLog`, so they need updating to name `Preferences.Number`. I still need to check that any reader of the old preference and any binding to the old item field have also been updated. A test should show that clearing the selection stores 0 in `Preferences.Number`, and that with more than one packet the first is selected and the stored value is 0.